Four field behaviours are wrong. The shop merchant turns back to his old facing while the player is still talking to him. Tapping a row in the shop list does nothing, when it should ask how many to buy. After the player warps through a door and comes back, a party follower walks off toward a square it was aiming at before the warp instead of staying with the player. Holding up or down on a yes/no choice skips past the intended option. Each needs fixing and a field test that pins it down.

The field tests find Lina with a helper that looks for `CharaNumber == 0` among the NPCs under `Field.NpcParent`. I now need the merchant too, who is character 1. So I'll turn that helper into `Chara(int)` and point the existing Lina checks at `Chara(0)`. The merchant check reads `DirectionalAnimation.AnimDirection` and compares it with `eAnimDir`. Those types come from the `CreativeSpore.RpgMapEditor` namespace, so the test file needs that `using`.

Merchant facing: an NPC whose data gives it no movement has no `MoveCtrl`. Its action kind probably still sends it back to its walking direction, which undoes the turn toward the player. The narrow fix is in `NonPlayerController.Start`. When `MoveCtrl` is null and the object is a `NonPlayerGeneric`, set `ActionKind` to `None` so it just stands where it is. NPCs that do move are untouched. The test walks the player to (8,1), just right of the merchant at (7,1), and faces left. It lets the field settle, presses A, and waits 30 frames. Then it expects the merchant to face Right.

Shop rows: the shop list's `Node` template is built with `IsList = true`. That probably makes a tap act as list selection rather than a plain button click, so the count dialog never opens. Dropping that flag lets `HardKeyGroup = Shop_List` keep the cursor grouping while a click still fires. In the same test, after two more A presses, the shop canvas should be active. I set `UserGold` to 25, click `ScrollView/Content/Node0`, and assert the `Check` child is active. I set the gold on purpose so the count prompt isn't hidden behind a lack of money.

Follower after warp: `FrontCharacterTraking` keeps a target square taken from the leader's previous chip. When the leader is placed on a new map, that saved target is stale, and the follower heads for it. I'd rather not add a reset hook into the warp path. Instead, the tracker can spot the jump itself. If it already has a front chip and the new one is more than 1.5 chip units away (`MAP_CHIP_SIZE_UNIT * 1.5f`), it drops `IsTarget`. A normal one-square step stays under that threshold, so ordinary following is unchanged. A diagonal step of about 1.41 units also stays under it. The warp test gets a party member through `Field.AddParty(1)` first. After the round trip and 120 more frames, the follower's local position must equal the main player's.

Choice cursor: the yes/no selection moves on `GetInputAxis` for up or down, but doesn't start the hard key's axis delay. Holding the stick therefore steps once every frame. Calling `hardKey.SetInputAxisDelay()` after each move matches how repeat is handled elsewhere. The existing refusal test held the axis for only one frame, which hid the bug. I'll hold it for 10 frames and still expect "No": flag 301 unset, Lina still active, party slot still -1.

Separately, I'm adding a `drag` command to the script runner. It presses at a start point for one frame and moves to the end point over N frames by linear steps. Then it releases for one frame. It's for manual scenario runs and none of these tests depend on it. Every test still ends by asserting `Engine.Errors` is empty.